The sale feed's status badge and time text are hardcoded in Japanese. That covers "開催中"/"受付中", "締切まで"/"あと", the hour and day counts, and "今日…時から", "明日…時から" and "M/Dから". So an English-language user sees Japanese in the sale chips even when the rest of the UI is translated. These strings should follow the app's chosen display language, the same way other UI text across the app is being localized.

Today SaleFeed.Status returns one of two Japanese literals, and Remain builds its text by concatenating Japanese fragments around numbers. Live items get a head ("締切まで" for entry kind, "あと" otherwise) followed by either ceil(TotalDays) + "日" when floor(TotalHours) is at least 24, or max(1, hours) + "時間". Upcoming items get "今日"/"明日" with the JST hour plus "時から", or month/day plus "から". Other files are wrapping their literals in Lang.T, so I do the same here and keep the Japanese string as the lookup key.

I translate each fragment on its own instead of switching to format strings. That keeps the numeric logic and rounding untouched and matches how the rest of the code calls Lang.T. The cost is that word order and spacing stay fixed to Japanese. "あと" + 3 + "時間" only reads well if the translations carry their own spaces, and there is no plural handling for cases like "1 hour". The translation table probably needs entries that account for this, and I should check that Lang.T falls back to the key when a string is missing.

The caller that builds chip labels already re-measures them on the minute tick. A test should pin down that, in Japanese mode, the output is exactly what it is today, covering the boundaries at under one hour, at 24 hours, and at days 0, 1 and 2 and later. It should also check that the translated fragments appear when another language is active.